The RMI stub methods here (subtract, tan, and the same pattern in the related stubs) cast `this` to java.rmi.Remote or java.rmi.server.RemoteObject on every call to @ref.invoke and @ref.newCall, and cast a bare null to object[]. These casts add noise across many generated-looking stubs and hide the real content of each call. The calls should read plainly while sending exactly the same method, arguments, hash and operation number.

Today each stub method has two paths. When useNewInvoke is set, it calls @ref.invoke with `this`, the method object, the boxed arguments (or null for tan) and a fixed long method hash. Otherwise it calls @ref.newCall with `this`, operations, an operation number (88 for subtract and 89 for tan in this file) and interfaceHash. In every call `this` is explicitly cast, and tan's null is cast to object[]. The casts seem redundant: the stub class is probably already a RemoteObject and so a Remote, which means `this` should convert implicitly to either parameter type. An untyped null should also bind to the object[] parameter as long as no other overload of invoke has four arguments with a reference type in that slot. I still need to check the overloads on @ref to confirm that null and `this` resolve to the same methods as before.

I am only dropping the casts. The hashes, operation numbers, argument boxing and the two-path structure stay exactly as they are, because the server relies on them. The same cleanup applies to the sibling stubs in visad and visad.cluster. A test should check that each stub still compiles and still dispatches with the same hash or operation number on both paths.